The world boss beam hum plays at the wrong pitch for some beam kinds. Tractor beams should hum at the lower pitch like bars and pulls, and ray beams should hum at normal pitch. Tractor beams currently sound wrong for the kind of beam they are.

In the loop over burning beams, each beam gets a looping "beam_hum" voice. Its volume falls off with the distance to the nearest point on the beam, using the bar's ends for a Bar and From/To for other kinds. Its pitch is 0.72 for Ray, Bar and Pull, and 1 for every other kind. The lowered group names Ray where it should name Tractor, so rays drop to the low hum and tractors keep the normal one. The fix is to swap Ray for Tractor in that pattern and leave Bar and Pull as they are.

I keep the single pattern test rather than writing a switch over every kind, because the default of 1 is still right for the kinds that are not listed. The volume, the falloff and the loop key numbering stay the same. A test should check that a Tractor beam asks for pitch 0.72, a Ray asks for 1, and that Bar and Pull still ask for 0.72.